Maximizing the DXF build window or the simulate window does not work. The window forces itself back to its frmMain-derived size, and restoring does not reliably return it to where it was. Users should be able to maximize these windows for more working space and restore them to the normal size and position.

The Resize handler of this form always pins it at Top 6, Left 6 and sets Height to frmMain.Height - 6 - 6 - 100 and Width to frmMain.Width - 6 - 6. It then lays out Frame1, the tab strip and Frame2 from those values. When the user maximizes, Resize fires and the handler immediately rewrites the bounds. Each new size raises Resize again, so the form fights the maximized state. frmSimulate's handler has the same problem with Height and Width, so it needs the same guard.

I'll skip the pinning and sizing whenever WindowState is Maximized and leave the child layout code running. The children then follow whatever size the maximized form has. I'm not removing the sizing altogether, because the normal state still needs the frmMain-derived bounds. A test should open both windows, maximize each one, check that it stays visible and gets wider, then restore and assert that Bounds equals the original normal rectangle.